The attending providers Word report gives its first page a header and footer that differ from the other pages, so the column header row is missing or wrong on page one. Every page should share one header and footer. Reusing the generator for a second report should also not carry over header columns from the first report.

CreatePackage sets up the section properties with a bare TitlePage element. That turns on a separate first-page header and footer, so page one does not get the header part that carries the column titles. I want the same header on every page. Dropping the element would probably work too, since Word's default is off. I'd rather append TitlePage with Val set to false, though, so the intent is explicit, and I'll reword the comment to match. Any first-page header parts generated elsewhere should probably be removed or left unreferenced; that still needs a look.

Separately, pageHeaderColumns is a field that CreatePackage fills from report.headerColumns or from the fixed six-column default. It is never cleared, so a second call on the same instance appends to the old columns. I'll clear it at the start of CreatePackage. A test should generate two reports on one instance and check that the header column count matches each report. It should also check that the section's titlePg value is false.